When a page's validation runs silently, for example to work out whether a step is complete without bothering the user, it still moves keyboard focus to the first empty field and selects its text. The company-data page does this for ragione sociale, sede legale, sede operativa, attività, titolare, datore and mail. Focus therefore jumps around unexpectedly even though no error message was shown. A silent check should change nothing the user can see. Focus and text selection should move to the offending field only when the validation is actually reporting an error to the user.

The validation method here walks a chain of else-if checks on tbRagSoc, tbSedeleg, tbSedeop, tbActivity, tbTitolare, tbDatore and tb_mail. Each branch catches a field whose trimmed text is empty. It shows a MessageBox only when showmsg is true, but it always calls Focus() and SelectAll() on that field before returning false. So a call with showmsg false, which is probably used to check completion quietly, still moves the caret and highlights text. That is the side effect to get rid of.

The cause is simple. The showmsg guard covers only the MessageBox.Show statement, because it is a braceless if, and the two focus calls sit outside it. I could wrap each branch's message and focus calls in one braced if (showmsg) block. That would also be the neater shape. But the sibling pages are getting the same fix as a per-line if (showmsg) prefix on each Focus and SelectAll: the fire-safety page's tbName, the first-aid page's tbName, the RSPP/RLS page, and the hazard checkbox page. I'll match that so all the validators read the same way and the change stays mechanical and easy to review. The return false stays unconditional, so the result of validation does not depend on showmsg. The order of the checks and the message texts stay as they are.

There are edge cases. With showmsg true the behaviour is exactly as before: message, then focus and select-all on the first empty field. With showmsg false the method now only returns false and leaves the UI untouched. If every field is filled in, control falls through to the final else as before. I'm not changing how emptiness is detected. Whitespace-only input still counts as empty because of Trim().

Other validators in the project probably follow the same pattern, and they need the same treatment. Some of them are in the files changing alongside this one. Any that are not should still get a look so no page keeps stealing focus during a silent check. A test should call the validation with showmsg false on a form where a field such as tbSedeop is empty. It should assert that the method returns false and that focus and the selection have not moved. It should then call it with showmsg true and assert that the empty field receives focus, with its text selected.